The profile selector in the profile view's toolbar is set up with the view as a named layer, but what it actually needs is the view's favorites store. Favorites picked or saved through that selector should be read from and written to the profile view.

When the view initialises, it builds gcontrol7_0 as a ProfileSelector, places and sizes it, and calls method_28. That call passes two localized captions ("5897" and "475"), ButtonStyle.const_0, and the view itself cast to INamedLayer. The class header already lists an interface beginning IFavoriteSt…, most likely IFavoriteStore. So the view already offers the store role, but the selector is handed the wrong role. I will pass the view as IFavoriteStore instead. The selector's owner contract then names what it really depends on. Keeping INamedLayer and having the selector cast at run time would hide the dependency and only fail on use.

This depends on method_28's parameter type also being IFavoriteStore. I still need to check that, and to find every other caller of method_28 so each can be brought in line. A test should build the profile view and confirm the cast and call succeed. It should also confirm that a favorite chosen through the selector lands in the view's own store.